If a gateway is added with no usable remote address (empty or "0.0.0.0"), any later update that supplies a real address hangs. The update should complete promptly and the gateway should then connect. Without that, a gateway that is configured after being added can never come online.

In VmgSession.Connect() and ConnectSSL(), an empty address or "0.0.0.0" makes the method log the error and return 1041 at once. It returns without setting m_hConnectEvent. The same event is probably waited on elsewhere before a reconnect or an update is allowed to go ahead. So after a failed first attempt, the event stays unsignalled, and the UPDATE_OBJECT request that brings the real address blocks forever. I'll set m_hConnectEvent in both early-return branches. This matches what a finished connect attempt probably does, so waiters see that the attempt is over. I'll keep the 1041 return value. I still need to check whether other early exits in these methods also skip the signal.

The test should add a gateway with "0.0.0.0" and then send an update with 127.0.0.1. It must confirm the update request returns within a timeout instead of hanging, and that the gateway then connects and the wall mode reads 0.